The settings form has a picture box next to the "show grid" checkbox named `bpGrid`. Every other picture box on the form uses the `pb` prefix, such as `pbOnTime`, `pbOnclk` and `pbDiff`. `bpGrid` looks like a transposed typo. It makes searching and reading the form harder, and it stands out during the wider naming cleanup going on across the project. The control should be named consistently with its siblings. Its image, position, size and behaviour on the General tab must stay exactly as they are.

In the designer code of `frmPuzzleSettings`, the General tab holds a `PictureBox` field called `bpGrid`. It is created in `InitializeComponent`, added to `tabPageGeneral.Controls`, and given its image with `resources.GetObject("bpGrid.Image")`. It sits at point (19, 34), is 32×32, uses `CenterImage`, and has its `Name` set to "bpGrid". Its siblings `pbOnTime`, `pbOnclk` and `pbDiff` all use the `pb` prefix, so `bpGrid` is almost certainly a swapped-letter typo rather than a deliberate name.

I'm renaming it to `pbGrid` in every place the designer touches it: the field declaration, the constructor call, the `Controls.Add` call, the section comment, every property assignment, and the `Name` string. I'm leaving the location, size and size mode unchanged, so the layout stays the same. Other files in the same cleanup are fixing similar names (`autoType`, `backgrounbdClicked`, `isSlise`), so a plain rename fits the work in progress. I prefer that to leaving the typo and adding a comment.

The subtle part is the resource lookup. The designer fetches the image by the string key "<name>.Image". Once I change that key to "pbGrid.Image", the form's .resx must carry an entry under the same key. If it doesn't, `GetObject` will probably return null and the icon will silently vanish, with no compile error to warn me. So the resource file has to change together with this file, and I need to confirm that the old "bpGrid.Image" entry is renamed rather than duplicated. I also still need to search the form's code-behind and the rest of the project for any `bpGrid` reference, because any left behind will break the build. A search for the old name across the project settles both points.

To test this, I'll open the settings form and check that the grid icon still appears at the same spot beside the checkbox on the General tab. That confirms the resource key resolves. I'll also check that the designer loads the form without errors and that the control's `Name` reads "pbGrid".